While the chicken in the QTE level is in the air or standing still, its flap or stand sound never actually plays. Each frame it restarts from the beginning and stays stuck at the start. The sound for the current state should keep playing and be audible.

The state method in QTE2 runs every frame. When the chicken is off the floor it plays "Jump" and assigns `flap` to `sfx`. When it is on the floor with no horizontal velocity it plays "Idle" and assigns `stand`. Both branches call `sfx.Play()` every time, so the clip restarts each frame and its playback position never moves past the start. I want to restart a clip only when it is not already the active clip, or when it has finished. Checking `sfx.clip` against the wanted clip together with `sfx.isPlaying` covers both cases. A short clip then loops naturally when it ends, and a change of state still switches clips at once. The walking branch probably needs the same look, but I'm leaving it alone here.

The level test should wait briefly after the level starts and check that the chicken's AudioSource holds "flap" with `time > 0`. That proves the clip is advancing and not being reset. It should then enter the floor, wait, and check "Idle" with "stand" and `time > 0` in the same way.